The 卸载 (unload) command on a plug-in's row in the 插件管理 view has no automated coverage. Nothing checks that choosing it really unloads that plug-in from the running main form. Nothing checks that the plug-in's new state is written to the PluginManage data. If either half broke, a plug-in the administrator unloaded could keep running, or could come back as loaded on the next start, and nobody would notice. I want a test that performs 卸载 the way a user does from 插件管理 and then confirms both effects.

The existing tests in this class work directly against the data layer, for example reading the newest log rows and checking their order. Nothing drives the plug-in management screen. That screen has two jobs. It removes the plug-in from the host, and it persists the state change, so that the startup logic sees the plug-in as unloaded later. A test that only calls the BLL would miss the wiring between the view's command, the selected grid row and the form. So I want the test to go through the UI path.

To get a known starting point, I start the app with ServerFrameworkApp.Start. I create the help plug-in from SvrHelpPlugin.dll in the base directory through ServerApplicationContext.InstancePlugin. Then I hand it to the form's LoadPlugin(IPlugIn), which I reach by reflection. The dll probably needs to be copied next to the test assembly, and that still needs a look. Next I make sure the plug-in has a PluginManage row. If FindPlugin finds none, I insert one with the file name, application name and StartupSort guid. Either way I set its PluginState to the Load guid. Without that step, a row already marked Unload would let the final assertion pass even if the command wrote nothing.

Then I show the form and switch CurrentFolder to the 插件管理 folder, which gives a PluginManageView as the content view. The grid and the unload command are private fields: gridEX on GridExView and cmdUnload on PluginManageView. I read them by reflection rather than widening their visibility just for a test. I select the row by walking the grid records until the bound PluginManageRow's pluginFile matches the plug-in's file name. Then I fire the command with UICommand's PerformClick, reached by reflection, so the real click handler runs. Calling the view's handler directly would skip the command wiring.

One weak spot is the selection loop. If the plug-in's row is somehow missing, the loop ends on the last row and the click acts on a different plug-in. The assertions would then fail, but the message would not explain why. That is acceptable for now.

The test should pin down both outcomes. First, form.GetPlugIn for the file name returns null, so the plug-in is gone from the host. Second, after re-reading the entity with a fresh PluginManageBLL, its PluginState equals the guid PluginStateBLL returns for PluginState.State.Unload. I dispose the form at the end so later UI tests start clean. It needs the usings for System.Data, System.Reflection, the Janus grid and command bars, the view namespaces and the plug-in contract.